Some comments in the monitor controller code still carry issue-tracker keys, such as a ticket prefix before the Russian note about reusing an already configured Channel and a trailing tag after the Auto stream-resolution assignment. These keys mean nothing to anyone without that tracker. The comments should keep their explanatory text but lose the references.

In this else branch, this code looks in alreadyExisting for a channel whose Camera matches cell.CameraAdapter, whether or not a new layout is being created. If it finds one and IsNewLayoutCreating is true, it clones videoParams and sets StreamResolution to CameraStreamResolution.Auto. Two comments here carry ticket keys: one as a prefix in the "origin comment" line, one as a trailing tag on the Auto assignment. The keys point to a tracker that readers of the code probably can't reach, so they add noise without explaining anything.

I'll remove only the keys. The Russian comment text and the "origin comment:" marker stay as they are, and no executable statement changes, so behaviour is untouched and there's nothing new to test beyond confirming the build still passes. The same cleanup fits other comments that cite keys, such as the export selection note and the notes on hiding channels and on previousConnectionStreamResolution. Those should be edited together so the convention is consistent.